The conversion layer between the IxteMex API V9 contracts and the Brarovo cash-server types no longer builds against the current versions of those libraries. Member and property names, nullability, and the shapes of cheque text, printable documents and direct-IO commands have drifted on one side or the other. I want every mapping in this extensions class to compile again and to keep its present meaning: each FFD document type, correction reason and transfer type should still map to its counterpart, and cheque, print, direct-IO and marking-check tasks should convert without losing data.

The mapping methods name members that no longer exist. Brarovo's AgentTasks.FfdDocumentType now exposes Sale, SaleRefund, Buy and BuyRefund, not Cheque, ReturnCheque, BuyCheque and ReturnBuyCheque. CorrectionReason now has OwnInitiative and Warrant in place of Etc and Order. ChequeTransferType now spells its first two members PAYMENT and PayingAgent. On the V9 cheque task, the order and table numbers are now OrderNum and TableNum. The cash register parameters target property is spelled PrintDatailedChequeWithPrepay. I take that spelling as it is, because the property lives outside this file.

Renaming alone does not fix the enum mappers. The pairs have to keep their meaning. Cheque still maps to Sale and back, ReturnCheque to SaleRefund, and the IsRefund/IsBuy fallback in the document type helper picks the same four outcomes as before. The API's CorrectionReason.Etc pairs with OwnInitiative and Order pairs with Warrant, in both directions. The API-side names stay as they are, so callers of the API see no difference.

Some changes are in type shape, not in names. BeforeCheque and AfterCheque on the extensions source now hold plain markup strings, while the V9 CashRegisterChequeExtensions constructor wants print Document objects. The print text task also wants a Document, not a raw string. So I wrap each string as a Document with its Markup set. The V9 task Id and CashierId are now nullable, but the Brarovo constructors and properties want a plain Guid. For a missing Id I generate a new Guid, since a cheque task with an empty id is probably worse than a fresh one. For a missing CashierId I use Guid.Empty on the cheque, direct-IO and marking-check tasks, because an empty cashier id is the closest match to "unknown". DirectIoTask no longer takes a command code and a parameter map. It takes a Brarovo.Data.CommandExecute, so I build one from the code and turn each key/value pair into a ParameterExecute. A null parameter collection stays null.

The bare ChequeTask name now clashes, so I qualify it as Brarovo.Data.ChequeTask in both the return type and the construction. A using alias would also work, but it would hide which ChequeTask is meant in a file that already juggles two namespaces and an extern alias. The status field mapper switched on a _Value member that is gone. I switch on type.ToString() instead, and the string cases stay the same.

Some edge cases still need a look. The comment above the status field switch says an unknown or null field returns the enum's default. That holds only if ToString on a null value does not throw, and the answer depends on what type that parameter is. I also need to check the Select calls on BeforeCheque and AfterCheque, which would fail on a null list. Other files that use the renamed enum members, or that build these tasks, probably need the same renames.

Tests should round-trip every FfdDocumentType, CorrectionReason and ChequeTransferType value through both mappers, and check the IsRefund/IsBuy fallback for all four combinations. They should show that a null task Id gives a non-empty Guid and a null CashierId gives Guid.Empty. They should check that each markup string in the before and after cheque text appears as Document.Markup, in order. Finally, direct-IO parameters should come through with their keys and values intact.